Reference point 18 of the fillet, at the front edge corner between the base and toe sides, lands in the wrong place. The offsets along its two sides appear swapped. That skews the generated reinforcement and CAD geometry near the front edge. It should sit at the intended distances from each side.

Point 18 comes from IntersectAsymmetricOffsets at the FrontEdgeIndex corner, with FrontBaseIndex and FrontToeIndex as the neighbours. Right now it gets r - 0.5 * D as the first offset and z - 0.5 * D as the second. Point 17 just before it is offset from the base–edge line by z - D, which suggests the z-based offset belongs to the base side. Point 19 uses r - 0.5 * D against its first neighbour and k.Cover against the second. That matches the convention that the first offset pairs with the first neighbour argument, and by that convention point 18 has them reversed. I'm swapping the two values so that z - 0.5 * D goes with the base side and r - 0.5 * D with the toe side. I'm leaving the argument order of the points alone, because reordering them might also flip which side of each line the offset lands on.

I should still confirm in IntersectAsymmetricOffsets that the first distance really is measured from the line to the first neighbour. When r equals z the swap changes nothing, which is probably why the mistake slipped through. A test should use r ≠ z and check that point 18 is z - 0.5·D from the front base line and r - 0.5·D from the front toe line. Other points built the same way may also need a look.